Two names in the main form and the record-recovery form are misleading. The security guard form field is misspelled as "GucenlikGorevli_Frm", and the recovery button and its handler are called "KayitAl" ("take record"), though the button reads "Kayıt Kurtar" ("recover record"). Both should be renamed to say what they are, so the code reads correctly and the UI tests that reach these members by name stay in step.

The main form holds the guard form in a field spelled `GucenlikGorevli_Frm`, next to the correctly spelled `GuvenlikNoktasi_Frm`. `KayitKurtarFrm` has a button `Btn_KayitAl` whose click handler is `Btn_KayitAl_Click`, yet its text is "Kayıt Kurtar". I am renaming them to `GuvenlikGorevli_Frm`, `Btn_KayitKurtar` and `Btn_KayitKurtar_Click`. Every use of the field in the main form changes with it, including `Form_Gizle` and `Menu_GuvenlikGorevlisi_Click`. On the recovery form, the designer code in `InitializeComponent` has to change too: the declaration, the `Name` string, the click wiring and the `resources.GetObject("Btn_KayitAl.Image")` key. That last key probably means the form's resource entry needs renaming as well, or the image lookup will fail, so I still need to check the .resx.

The test helpers `Ortam.Menu` and `Ortam.Tikla` take member names as strings, so the compiler won't catch a stale name. Every test that passes "GucenlikGorevli_Frm" or "Btn_KayitAl_Click" must be updated here and in the other test file. Probably all string uses across the test project should be searched too. The recovery test should still click the renamed handler with "2" typed in. It should then see "2 adet kayıt geri alındı" in `Lbl_Baslik`, and `KayitSayisi()` should return 2.